Pages opened in the home window's frame appear abruptly. The page should instead grow out of a chosen point in the window and slide into place over a set time. That way a page visibly comes from whatever the user acted on, for example a tile or list item.

Right now the only way to show a page is to call HomeWindow.Navigate, and the page appears at full size with no transition. I'm adding a helper in this class that takes the page, a starting offset (top, left), the size of the source area, a scale origin (x, y) and a duration. It sets up a ScaleTransform starting at zero around (x, y) and a TranslateTransform starting at (left, top). Both go into a TransformGroup that is assigned as the page's RenderTransform before navigating. Then it animates the scale to 1 and the offsets to 0.

I use RenderTransform rather than LayoutTransform so the frame lays the page out at its final size and the animation never forces a relayout. Scale comes before translate in the group, so the growth happens around the page's own point and the slide is applied afterwards. One DoubleAnimation can drive both ScaleX and ScaleY. The width and height parameters are accepted but nothing uses them yet. After the animation, the page's transform probably still holds its final values, which is harmless. A test should check that after the duration the page has scale 1 and offset 0, and that it is the frame's current content.